The automatic-mode entrance screen still refers to menu-kind and result names that no longer match the menu template library's shared definitions, so it is out of step with the other callers being aligned to them. It also has a behaviour bug: after the template select program finishes, the chosen template's name and thumbnail are refreshed only for one particular non-success result, and a successful read leaves the display unchanged. The entrance screen should use the library's shared names for video, HDMV and BD-Java menus and their results, and should show the picked template whenever reading it back succeeds.

Today this method maps the PassType string onto a menu kind by comparing it with the ToString() of Video, Mhdmv and Mhbdj. After reading the tool's output it stores the display title, liked title ID and thumbnail path into the video, BDMV or BDJ fields, depending on the kind, and sets EntranceA.GETMENUID. It then switches on the read result. NOT_ISDN_MATCH_TEMPLATE_DIRECTORY and NOT_GUID_MATCH_TITLE_IMAGE only set GETMENUID. NOT_FOUND_THUMBNAIL_PNG is the only case that calls DisplayMenuTemplate, and the existing comment admits that a successful read does not refresh the display. That is backwards: the user picks a template, the read succeeds, and the screen goes on showing the old one.

The menu template library now defines MenuType as MeunType_VIDEO, MeunType_HDMV and MeunType_BDJAVA. It defines MenuTemplateError with UNKNOWERROR, PROJECTFILELOST, PROJECTFILEWRONG, CANNOTEXCUTEMENUTEMPLATE and SUCCESS, each with the MENUTEMPLATEERROR_ prefix, numbered to match the disc detail setting error codes. The other AutoMode and AutoModeEntrance callers are moving to these names, so I rename every reference here too. The "Meun" spelling is unclear, but the shared definition uses it, so I keep it rather than introduce a second spelling. I move the DisplayMenuTemplate call onto MENUTEMPLATEERROR_SUCCESS. PROJECTFILELOST and PROJECTFILEWRONG keep the current behaviour of only setting GETMENUID. That matches the AutoMode caller, where only the success result drives the display. I also reduce the comment above that switch to say that only a successful read refreshes the name and thumbnail.

The edge case I care most about is that PassType is compared with the enum names as strings. Whoever assigns PassType therefore has to pass the new member names, or no branch matches and strtype keeps whatever value it had before. That assignment still needs a look. The kind switch still writes the fields whatever ParseXMLFile returned, and I leave that alone. The rest of the result switch past SUCCESS also needs checking, so I know what UNKNOWERROR and CANNOTEXCUTEMENUTEMPLATE now do there. I also need to confirm that this file picks up the enums from the MenuTemplateDll namespace.

Tests should cover four things. Each of the three new PassType strings should select the matching kind and fill the matching set of fields. A SUCCESS result should call DisplayMenuTemplate with the title and thumbnail. PROJECTFILELOST and PROJECTFILEWRONG should set GETMENUID without refreshing the display. An unrecognised PassType should leave strtype unchanged.